When a travel request is submitted with no internet connection, the loading indicator stays on screen over the "Please make sure you are connected to Internet." message. The spinner should go away so the user can read the error and act on it. Nothing should be sent to the backend.

In the view model's submit path, the offline branch sets the "Please make sure you are connected to Internet." message and pushes a PromptMessage popup. It never calls UserDialogs.Instance.HideLoading(). The loading indicator shown earlier in the flow therefore probably stays up behind the error. The simplest fix is to hide the loading at the top of that else branch, before the popup is pushed. That matches how the connected branch presumably dismisses it. Wrapping the whole method in a try/finally would be a bigger restructuring than this one branch needs.

To cover it, I'm extending the existing travel test, which already checks that a missing PNR is refused. After closing that popup, it fills in "Booking Ref/PNR*" and forces the network off with the IPATIENT_NETWORK environment variable. It then taps Submit and waits for both the connectivity text and UserDialogs.IsLoading being false. The variable is reset in a finally block so other tests don't inherit it. The final assertion still requires the TravelRequests count to be unchanged, and the test name now says it covers the offline case too.